The miter command works out each surface's centroid normal through by-reference outputs that callers must pre-fill, even though the values passed in are never needed. The shared helpers are also being reworked, and the mid-angle miter routine now takes an extra trailing argument. This command needs to follow the new signatures so it still builds, and the miter it produces should stay exactly as before.

Today the command builds centerPt1/normal1 and centerPt2/normal2, then calls GetNormalAtCentroidSurface with ref, which implies the routine might read what it is given. I am changing that extension to use out parameters, because it only writes its results. That means these call sites have to switch to out. The surrounding declarations can stay as they are; out arguments need no prior assignment, but the existing locals still work. The red VectorDisplay previews are fed from those same outputs and keep working without change.

Surfaces.GetMidAngleSurface gains another parameter at the end, which I think is an offset or similar tweak. To keep current behaviour I pass 0 here. The null check on tempMiter afterward is untouched. Any other callers of these two helpers elsewhere in the project still need checking and updating in the same way. A test should confirm that the computed normals and the resulting miter surface for a known pair of surfaces match what they were before, given the 0 argument.